The pattern-folder and log-folder browse buttons in the path settings form each carry their own copy of the same folder-picker logic. The copies differ only in the dialog title and the target text box, so any fix to one must be made twice. One shared routine should do this, with unchanged behaviour for the user.

Right now btnPatternBrowse_Click and btnLogBrowse_Click do the same four steps. Each sets folderBrowserDialog.Description to a resource string and seeds SelectedPath from its text box. Each then shows the dialog with this as owner and, on DialogResult.OK, writes SelectedPath back into the box. Only the resource (ids_TitlePathForm_Pattern or ids_TitlePathForm_Log) and the TextBox (textPattern or textLog) differ. The duplication is the whole problem, and a copy-paste slip that writes to the wrong box would be easy.

I'll pull the steps into one private helper that takes the TextBox and the description string, and have both handlers call it. The shared folderBrowserDialog instance is still the one used, so nothing else in the form changes. Because each call sets Description and SelectedPath fresh, one button's earlier pick doesn't carry over to the other. A cancel still leaves the text box untouched. A manual check should cover each button: it shows its own title, starts at its box's current path, and fills only its own box on OK.